In the device online access grid, several things go wrong. The DHCP client ID is lost when a device entry is cloned, because it is written under one key spelling and read back under another. Validating an IP address can throw when the stored subnet mask or gateway is missing. The change-detection check on edited cells throws if the original copy of the row is missing because cloning failed. The cell painter also creates a new font on every paint. Cloning, validation and editing should work without these exceptions, and painting should not keep allocating fonts.

The serializer writes "DHCP_CLIENTID=..." into the device string. The code that rebuilds a device from the hashtable in CreateOnlineAccess reads only hashtable["DHCP_ClientID"]. Per the existing comment, the Hashtable keys are case sensitive, so the lookup returns null and DHCPClientID comes back empty after Clone. I could rename the written key, but other readers may already depend on the current serialized form, and I have not checked that yet. Accepting both spellings on read is less risky. I'll read "DHCP_ClientID" first and fall back to "DHCP_CLIENTID" with a null-coalesce, then update the serializer comment so it no longer describes the loss.

In IP validation, once the address itself is valid, DoVerifyIPMaskGateway is called with GetPropertyValue("LocalSubnetMask").ToString() and the same for "LocalGateway". If either property is null, that call throws NullReferenceException before any reason is set. Null-conditional ToString turns this into a null argument instead. I still need to check that DoVerifyIPMaskGateway handles null strings and returns false rather than throwing. If it does, the user gets the combined iPMaskGatewayInvalid reason, which matches the comment's intent.

The edit-change check compares currentValue against ((DeviceOnlineAccess)this.OriginData).GetPropertyValue(columnName).ToString(). The comment already admits OriginData may be null if Clone failed. I'll switch to string.Equals with null-conditionals on both the OriginData cast and the property value. A null origin then counts as "changed", so the event still fires for an editable cell. That seems better than silently swallowing the edit. currentValue is still taken with a plain ToString on devicesStatus. I'm not changing that here, so a null current value would still throw, and that needs a look.

For the painter, OnPaint assigns a new Font on every paint while a cell is attached. Fonts hold GDI handles, so this leaks handles until the GC runs. I'll keep a private cellFont field and lazily create it once. The alternative is disposing the previous font before replacing it, but base may still be using this.Font, and reusing a single immutable font is simpler. The painter never disposes the cached font. It lives as long as the painter does, and I'll leave disposal alone unless the base class offers a hook.

Tests should cover these points:
- A device serialized and parsed back keeps its DHCPClientID under either key spelling.
- Validation with a valid IP and a null mask or gateway returns invalid without throwing, which depends on DoVerifyIPMaskGateway's null handling.
- The edit path with a null OriginData doesn't throw and still reports the change.
- Repeated OnPaint calls leave the same Font instance assigned.